The 导入图集 test only ever picks a single folder in the folder picker, so it says nothing about folders that sit next to each other and share a name prefix. For example, a folder "X" and a sibling "X-b". Picking both should keep both listed as separate entries, not treat one as nested inside the other. A double click on one entry should take only that one off, and the import should then bring in just the remaining folder. This path needs coverage so that a regression in prefix handling or removal shows up in the existing import test.

Right now the Import helper creates name\{A-1,B-2}.dwg and name\详图\C-3.dwg on disk. It adds one node for that folder to tv_pathtree, sends it a left click through OnNodeMouseClick and then presses btn_ok. The test near the top checks the new catalog's files and its 详图 subcatalog. That exercises the single-choice path only. The list of chosen paths and the double-click removal are never touched.

I want to cover the case where paths compare badly as plain strings. The folder's path srcDir\name is a string prefix of srcDir\name-b. So any check along the lines of "is this path under one already chosen" that compares raw strings would probably merge, drop or refuse one of them. I click the sibling first and the real folder second, because that order is the one where the newer, shorter path is a prefix of an existing entry. Then I assert that lv_paths shows exactly name-b followed by name. After that I select item 0 and invoke lv_paths_DoubleClick to remove the sibling again.

I'm making this an optional sibling flag on Import that defaults to false, not a change to the default behaviour, so every other caller keeps the plain single-pick flow. Only the first test opts in. The doc comment needs updating to describe the extra steps.

I never create the name-b directory on disk. That is fine as long as removal works. If the double click failed to take it off, the import would probably trip over the missing folder or create an extra catalog. In that case the test's existing assertions catch it: the catalog lookup by name, exactly A-1.dwg and B-2.dwg in it, and the 详图 child under it. So the test pins down three things: both prefix-sharing siblings are listed in click order, the double click removes only the selected one, and the import result is identical to the single-pick case.